frmMultiPlan carries its own private copies of the premium routines: looking up the factor and rebates, the paying term, the accident-benefit figure, and the premium for each payment mode. frmPresentation and frmNewClient carry near-identical copies, and they have already drifted apart (plan 2's accident figure, for one). A fix to a rate query or premium formula has to be made three times and can be missed. The multi-plan form should produce its figures from the same single source the other forms use, so all screens quote the same premium for the same inputs.

Today frmMultiPlan does its own database work through objcon4 and cmd4. Faktors selects from PremiumRates by plan, age and term and fills txtMainFactors, txtYRebate and txtHyRebate. When no row matches, those boxes keep their values. PlanPPT reads PPT from PlanTerms into cmbPPT. AccidentBenefit is a Select Case on the plan number. It gives sum assured per thousand for one group, that plus 100 for plan 89, and zero for another group. Plans 162, 168 and 169 read Rates from an Acc_ table named after the plan. Premium_Calc branches on six exact mode strings. Every database routine opens the connection, reads one row, closes, and shows any exception in a MessageBox. Only large-sum rebate already calls shared code, in the module that frmPresentation and frmNewClient also use.

The problem is duplication, not a single wrong result. frmPresentation has the same queries under objcon10 and objcon11Y. frmNewClient has a long chain of If blocks for the accident figure. The copies already disagree. frmPresentation converts plan 2's sum assured with CLng before dividing, while this form uses CDbl. So on two screens the same fractional entry can give a different accident figure. The module that holds the large-sum rebate is the natural home for the rest. I'll broaden it into a general plan-figures module, rename it to match, and move the four routines in beside LargeSum. Each form then passes in its own controls.

I'll keep the calling style LargeSum already uses, passing controls and text into a module routine. I won't make a base form class or a shared user control. The three forms differ in layout and even in control names (frmNewClient uses cmbPlan_Name where the others use cmbPlan_No), so controls passed as parameters fit all three without reworking their designers. Faktors and PlanPPT only read the plan, age and term, so they can take plain strings. AccidentBenefit and Premium_Calc can take controls, because they read and write several boxes. The connections and commands the shared routines need should live in the module, not in each form. frmNewClient's objcon13 to objcon15 fields can move there. Whether objcon4 and cmd4 are still used elsewhere in this form needs a look before I drop them.

Edge cases carry over. Each CDbl in Premium_Calc throws on empty or non-numeric text. Any mode outside Yearly, Half-Yearly, Quarterly, Monthly, SSS and Single leaves txtPremium untouched. CLng rounds halves to even. For AccidentBenefit, plans not listed keep the previous figure. A NULL Rates value for 162/168/169 gives zero, and no matching row changes nothing. The real decision is plan 2. Once all forms share one routine they will agree, so I need to settle deliberately whether CLng or CDbl is correct, not by accident. The OleDb parameters are positional, so this form's "?" names and frmPresentation's "@Plan_No" style bind the same way.

The other forms change with this one. frmPresentation's Faktors, PlanPPT and AccidentBenefit, and frmNewClient's AccidentBenefit, should become thin calls into the module. The module's summary should now describe premium figures in general, not only the large-sum rebate.

Tests should fix Premium_Calc per mode. A factor of 50 with a 2% yearly rebate, txtB at 1 and a sum assured of 100000 should give 4800 yearly. Monthly should apply a 5% loading before dividing by 12. Half-yearly and quarterly divide by 2 and 4, and an unknown mode leaves the premium unchanged. AccidentBenefit should be tested for a plan in each group, for plan 89, and for an unlisted plan. Faktors and PlanPPT should leave their boxes alone when no row matches. The same inputs through each form should give identical figures.